Loading a payment batch by its key also pulls in every payment row for that batch, even when the caller only wants the batch header (count, amount, status). That extra query adds cost on every load. Loading by key should return only the batch itself.

Right now LoadByKey reads the batch row and fills BatchCount, BatchAmount and BatchStatus. It then runs a second query, "SELECT * FROM Payment WHERE BatchKey = @p0 ORDER BY PaymentKey". It maps each row to a Payment with AccountNumber, Amount and PaymentDate and stores the list in Payments. That second query runs on every load, so a batch with many payments makes even a status check expensive. The cast of PaymentDate to DateTime also means a bad date value can make the whole load fail. The cleanest fix is to drop the payment query from LoadByKey and update the summary comment to match. I am not adding a flag to choose between the two behaviours, because a single, narrower contract is easier to reason about.

Payments is no longer assigned here. On a reused object it could keep a stale list, and on a fresh one it could be empty or null. I still need to check which callers read Payments after LoadByKey, and they will need to load payments some other way. A test should confirm three things: the header fields load correctly, a missing batch is still a no-data success, and no Payment query runs during LoadByKey.